The sanitizer's per-file step repeats the same "make sure the local output folder exists" call in both the cached-download branch and the ffmpeg-encode branch. I'd like that duplication gone so the folder is guaranteed up front, with no change in behaviour. Alongside this, several members nothing reads should be dropped.

For each file, the loop builds `generatedFileKey` and a standardized `localFile` under `outputScratchSpace.Path`. It then opens a content store and asks `FileExistsAsync`. If the object exists, it creates the parent directory and downloads the object into `localFile`. If not, it creates the same directory and runs ffmpeg to produce the file. Both branches need that directory before they write, so the call belongs once, before the content store is opened. I keep the branching itself as it is. The only visible difference is that the directory now exists even if opening the store or the existence check throws. That leaves an empty folder inside scratch space, which is harmless.

The same cleanup removes members that are probably unread: `PipeOutput` on the AAC encode config, `Profile` on the VC-1 box, `FormatName`/`Duration` on `ContainerDescriptor`, and the two properties on `FfmpegNotInstalledException`. A build will confirm that nothing references them. Tests should cover both paths, with a nested key that is already cached and one that is not, and check that `localFile` ends up written in each.